The command runner crashes on some bad commands instead of printing a "cannot …" line. The error filter only knows a few exception types, and "show" on a path that resolves to nothing fails badly. Every failing command should report a readable error and continue, without killing the session.

Right now the command handler catches only NullReferenceException, ArgumentException, IndexOutOfRangeException, FormatException and KeyNotFoundException. Anything else thrown while running a command escapes. That includes exceptions wrapped by reflection-style calls, which the "call" command in the new battle tests probably goes through. For "show", a path that Resolve cannot find puts null into the array, so Show gets a null object. I don't want to rely on where that ends up failing.

I'm widening the catch to every Exception. Adding more types to the filter would miss the next surprise. I'll print the inner exception's message when there is one, so a wrapped failure reports its real cause instead of a generic wrapper message. For "show", I'll throw ArgumentException("nothing there") right at the null Resolve result, so the user sees a clear message. Tests should check that an unknown "show" path prints "cannot show …: nothing there". They should also check that a throwing "call" prints the inner message and does not advance Engine.Frame.